The helpers behind our waits, timing and native buffer allocation (Sleep, clock, AllocateMemory) sit in a module whose name, Module1, says nothing about what it holds. Every cut-job loop, pause-time calculation, camera frame-pacing routine and plotter buffer setup calls into it, so readers cannot tell from a call site that these are native-interop wrappers. Please give these helpers a clearly named home and update every caller. Behaviour must not change: pause accounting, paper-missing waits, lever polling and the 33 ms frame pacing should work exactly as they do now.

Today the main form's cut-job code calls Module1.Sleep inside its polling loops: the 300 ms material-ended alarm loop, the 20 ms and 10 ms waits on serialPort1.DsrHolding, and the 2000 ms and 300 ms waits in the Teensy paper loop. It also uses Module1.clock to stamp time_start_pause before a paper-missing wait. Afterwards it adds the elapsed span to time_pause, as time_pause minus time_start_pause plus the current clock. The secondary plotter's PdfFile is stamped and updated only when it is a different object from the primary's, so a shared file is not counted twice.

The functions themselves are fine. What is wrong is where they live. Module1 is an unclear, catch-all name, and these helpers are thin native wrappers: a millisecond sleep taking a uint, a clock returning an int in milliseconds, and AllocateMemory, whose buffers have to be released through the matching native free. I want them grouped under a name that says what they are, NativeHelpers, and every call site pointed there.

The code suggests another route: replace the waits with Thread.Sleep and the clock with Stopwatch or Environment.TickCount. I am not doing that here. The camera pacing computes attesa_ms as mseconds minus clock plus 33 and casts it to uint, and the pause bookkeeping relies on clock's int millisecond values. Changing the time source could change resolution or wrap behaviour in ways that are hard to see. AllocateMemory cannot move to a managed allocator anyway, because its buffers are freed natively. A pure rename keeps the signatures and semantics, so the change stays mechanical and easy to review.

The edge cases are all about leaving arithmetic and conditions untouched. The time_start_pause stamp has to stay before the paper-missing wait. The PdfFile inequality checks stay exactly as they are. In the camera paths, the sleep still happens only when attesa_ms is greater than zero, and cut_delay is still added after the frame pacing. The (uint) casts stay where they are. The lever-polling do/while loops keep their 500 ms interval, and the 3000 ms dancer-sync stagger keeps its conditions.

Besides this file, the same replacement is needed in the job start code that stamps time_start, in the bwContactServer completion handler, in the serial reader's 100 ms buffering wait, in the camera timer and worker, in the bwCut cancellation loops, and in the plotter constructor that allocates strComando, IstruzionePlotter, send_istruzione, DatoPlotter and AvanzaTaglio. While I am in the serial reader, I am also dropping the trailing GC.KeepAlive(this) at the end of that handler. After that, Module1 should have no callers left for these helpers. Other files reference it too, and I need to search the project for them before deciding whether anything else stays in Module1.

For verification, the key check is that the project builds with no remaining Module1.Sleep, Module1.clock or Module1.AllocateMemory references. A test should confirm that the pause accounting gives the same result: with time_pause at 500, time_start_pause at 9000 and a clock of 12000, the new time_pause should be 3500. It should also confirm that a PdfFile shared by both plotters is updated only once. A further check should show that the frame-pacing sleep is skipped when processing takes 33 ms or more.